The ghost scrap effect needs see-through materials for items on the ceiling side and the floor side, each tinted and drawn at the configured opacity. Right now nothing provides them, so ghosted scrap can't be drawn translucent in the two distinct tints.

GhostScrap already has fields for ceilingMat and floorMat, and it has CeilingTint, FloorTint and Opacity. Nothing builds those materials yet. I want one accessor that takes a bool for the side and returns the cached material. On first use it creates the material from the HDRP/Lit shader, names it so it is easy to spot in a frame debugger, sets _BaseColor to the side's tint with alpha forced to Opacity, and stores it in its field. Creating the material lazily, rather than in a constructor or at load time, avoids calling Shader.Find before HDRP is ready. It also means only one material per side ever exists, so they don't leak per item.

The key detail is that setting alpha alone does nothing in HDRP. The material stays opaque unless _SurfaceType is set to 1 and the _SURFACE_TYPE_TRANSPARENT keyword is enabled. I still need to check whether that is enough on its own or whether blend and ZWrite settings also need touching. Because the material is cached, a later change to Opacity or the tints won't show until the fields are cleared, so it is probably worth clearing them wherever the config is reloaded. A test should confirm the same instance comes back on repeat calls, that the two sides get different instances, and that the base colour's alpha equals Opacity.